Several conversion steps in the Tally voucher import wrap a value in the same helper twice, or even three times. ValueConverter.ToText is applied to text it has just produced, and TextHelper.Normalize is run on output it already normalized. This makes the lines that read tax class, party names, ledger labels and filter values hard to read and review, and hides what each step really does. Please clean these up so each column value is converted and normalized only once, with the imported vouchers, party names, ledger labels and row lookups coming out exactly as they do now.

Right now, in the voucher-building code, many reads of a column go through RowReader.GetValue, then through ValueConverter.ToText, and then through ValueConverter.ToText again on the string it just returned. This happens for the ledger label taken from the first matching ledger row, for the tax-class column that is upper-cased into taxClass, and for the length check on the column that decides between a party-name label and the fixed default. The check for byStandardValue converts to text, normalizes, and then converts the normalized result to text again before comparing. The party and narration lookups run TextHelper.Normalize twice on the same value before handing it to FilterBuilder.Combine.

None of these extra layers add information. The first ToText already gives a string, so the outer call has nothing left to convert. The nesting looks like it built up by hand over time. It reads as if each layer means something, which makes the real logic harder to follow. The sale and purchase files have the same pattern, including a triple ToText around a date column before DateFormatter.Parse. So I'm treating this as one cleanup across those files, not a fix to one spot.

The plan is to keep exactly one ToText per column read and exactly one Normalize where normalization is wanted. I'm not adding a shared "read column as text" helper, even though the repeated RowReader.GetValue plus ValueConverter.ToText pattern suggests one. That would widen the change, and these files are easier to review with only the redundant wrappers gone. I also leave the lines that use a single ToText as they are. The odd short names such as asa and are on the resource holders are unclear, but I keep those calls untouched and only change what wraps them.

Behaviour has to stay the same, and that rests on two assumptions I still need to check in the helpers. First, ValueConverter.ToText on a string should return that string unchanged. If it maps null or DBNull to an empty string, the first call already does that, so dropping the second should not matter. Second, TextHelper.Normalize has to give the same result when applied once as when applied twice. If it only trims or cleans whitespace, that holds. If it escapes characters for use inside the filter string that FilterBuilder.Combine builds, running it twice would have doubled the escaping. In that case, removing one call changes which party or narration rows RowSelector.SelectRows matches. I need to read Normalize before relying on this. For byStandardValue, the outer ToText on Normalize's result is only safe to drop if Normalize returns a string that StringEqualityCheck.AreEqual can compare directly. That also needs a quick look.

In this file, the spots are the byStandardValue condition, the two LedgerSetter.SetValue label assignments, the taxClass computation and the PartyNameSetter length check, and the partyRows and narrationRows filters. The sibling sale file gets the same treatment for its ledger labels and party-name expression. The purchase file gets it for the date parsing that feeds PurchaseVoucherDateSetter and PurchaseReferenceDateSetter. Nothing else, such as signatures or resource indexes, should change.

A test should run the same input rows through the import and compare the results against what the importer produces today. It should pin down the ledger label on items, the party name chosen from the tax class, and both voucher dates. The party and narration lookups need particular care. The test should use a name with leading and trailing spaces, and one with characters that might be escaped in a filter, such as an apostrophe. That way, if Normalize turns out not to be idempotent, the test will fail instead of quietly matching different rows. It should also cover empty and DBNull cells, so that skipping the second ToText still gives the same empty-string result.